In DragButton1, LoadPrice's second parameter is called index, but the value goes into the query's Rank filter. Anyone reading or calling it could take it for a row or list position. The name should say it is the restaurant rank, and behavior should stay exactly the same.

LoadPrice opens a connection through ConnectDB. It selects from UpgradeRestaurant2 where IdProduct=@id and Rank=@rank, with both values bound as strings. Then it reads rows, setting Price from column 2 and doubling it when doubleCoin is on. The second parameter is named index, but its only use is to fill @rank. The name suggests a zero-based position, which is misleading. The doc comment above already talks about matching on rank, so the parameter name is the odd one out. I am renaming it to rank so it matches the SQL placeholder and the comment.

This is a pure rename. The type stays int, the position stays second, and the bound value is still its string form, so positional callers need no change. I should still search the project for any named-argument calls using index: and update them. A test would load the same id and rank before and after and pin that Price is identical. It should also cover that Price is left unchanged when no row matches.